Several test files each carry their own copy of small reflection helpers that read a form's private controls and invoke its private click handlers. The copies go by different names (Field, Get, Call, Click, Ok) and behave slightly differently: one looks methods up by argument types, others do not, and one test writes a private field through raw reflection inline. This duplication makes the UI tests harder to read and easy to drift apart. The goal is one consistent way to reach into forms across all test files, with every existing test keeping its current behavior.

In this test file, Field<T> fetches a non-public instance field by name and casts it. Ok looks up the non-public ok_Click method and invokes it with a null sender and EventArgs.Empty. Elsewhere the same ideas appear as Get<T>, Call, Click and another Field<T>. One copy is a local function inside a ContactImporterForm test, and the Options test sets customNotesPath through typeof(Options).GetField(...).SetValue. Each file also imports System.Reflection only for these helpers.

The need is consolidation. I want one static class in the test namespace, Private, holding Get<T>, Set, Call and Click. Each file then pulls it in with a using static directive and drops its own copies and its System.Reflection import. Call sites stay almost as short as before. For the names I take the ones the MainForm test already uses: Get<T> for reading a field, Call for invoking a method with explicit arguments, and Click for invoking a handler with the form as sender and EventArgs.Empty. The Options test currently uses a one-argument Call to mean a click, so I rename those calls to Click so Call keeps a single meaning.

The main edge case is this file's Ok, which passes a null sender rather than the form. I keep that exactly by routing Ok through Call(form, "ok_Click", null, EventArgs.Empty) instead of Click, since that is what the handler gets today. One existing Call resolves the overload with args.Select(a => a.GetType()), and that would throw on a null argument. So the shared Call must not dereference null arguments. It probably needs to find the method by name, and match argument types only where an argument is non-null. The ContactImporterForm test also passes a null sender, so it hits the same path. Get and Set should use the runtime type of the object, not a fixed typeof, so that one helper serves every form.

Beyond the files here, I still need to check any other test files that define their own reflection helpers, since more files change. They need the same using static switch. The MainForm test file's Call, Click and Get are removed, and its remaining calls must bind to the shared versions with the same argument shapes. The Private class itself has to be added to the test project.

No production behavior changes. What the tests must show is that every existing UI test still behaves exactly as before. That means the DefineGroup duplicate and empty name checks, the SendMessages alert expectations, the importer's "1 items imported", the Options settings and password checks, and the cloud settings form. These cover null-sender calls, form-sender clicks, field reads and the one field write.